The main form of the heating terminal still has two labels with the designer's default names, label1 and label4. The "Get" header in the device measurement group and the "Set" header in the regulator settings group can't be told apart by name, while every other control on the form follows a descriptive naming scheme. Anyone maintaining the form, or adding code that touches these headers later, has to hunt through the designer to find out which is which. Both labels should get meaningful names in line with the rest of the form, and nothing visible should change.

The form's designer code creates a label named label4, anchored Top|Right at point (194, 15), with text "Set". It is added to regSettingsGroupBox next to the setRegRoomNightTempCheckBox, setWaterDiffCheckBox and similar checkboxes, so it is the column header over the "set" checkboxes in the regulator settings group. A second label, label1, at (156, 17) with text "Get", is added to devMeasGroupBox. It sits above the getLM75_1CheckBox, getMCP9808_1CheckBox family in the same way. Every sibling control has a descriptive name such as regRoomDayTempLbl, waterDiffLbl or MCP9808_1Lbl, and these two are the odd ones out.

Nothing is broken at runtime. The problem is readability: label1 and label4 say nothing about where they live or what they head. I'll rename them after their role and their container. The "Get" header only exists in the device measurement group, so getLbl is enough. For the "Set" header, a bare setLbl could be confused with other set-related controls, so I'll include the group and call it regSettingsSetLbl. Both keep the Lbl suffix the form already uses.

A rename in designer code has to be consistent in every place the field appears. That means the field declaration near the bottom of the class, the instantiation at the top of InitializeComponent, the property-setting block with its comment header, the Name property string, and the Controls.Add call on the owning group box. Missing the Name string would leave the runtime Name out of step with the field, which matters if anything looks the control up by name. I'll update it to "getLbl" and "regSettingsSetLbl". Anchor, AutoSize, Location, Size, TabIndex and Text stay exactly as they are, so layout and appearance don't change.

I could hand-edit the file or rename through the designer's property grid. Either way the generated code should end up the same. Doing it carefully by hand keeps the change confined to these two controls, without the designer reordering or regenerating unrelated blocks.

Other files in the project might refer to label1 or label4, for example the form's code-behind file, or a .resx holding localized strings keyed by control name. I believe those are default-named labels with no code referencing them, but I still need to search the project for both identifiers before finishing. If anything does reference them, the build will fail on the missing member, so compiling is a quick check that the rename is complete. Any resource keys like "label1.Text" would need renaming too, though this form probably isn't localized.

There isn't much behaviour to test, since a rename shouldn't change any. The checks are that the project compiles, that the form opens in the designer without errors, and that the "Get" and "Set" headers still appear at the same positions over their checkbox columns, in the right group boxes, with the same text. If there is any UI automation, it can assert that controls named getLbl and regSettingsSetLbl exist with text "Get" and "Set", and that no control named label1 or label4 is left.